In the collision code, the loops that test a moving object against the other mobiles call the object being tested against `xobj2`. The name says nothing about its role. It also reads like a leftover counterpart to some `xobj1` that doesn't exist in these scopes. That makes the ray, cylinder and sphere-tree checks harder to follow and review. The variable should carry a name that says plainly it is the other object being checked against in each loop. Collision behaviour must stay exactly the same.

Three loops in this file walk `objects3D.Item` and pull out the current entry as `XObject xobj2`. The first is the ray test, which does a `CollisionRay.BoundingBox` reject and then `CollisionSphere.IZCylinder`, recording the hit in `CollisionManager.CData.xobject` and `tag`. The second is the swept-sphere test against each mobile's `HalfExtent` box. The third hands `xobj2.SphereTree` to `sphereTree.CheckCylinder`, which records hits in the tree itself. In each loop the variable is the counterpart of the moving object, the one being checked against. The trailing "2" hints at a pairing, but no `xobj1` sits beside it in these scopes, so a reader has to infer the role from context.

I'm renaming it to `other` in all three loops. That matches the wording the existing comment already uses ("Each other mobile is bounded by its own half extent"). I considered names like `target` or `candidate`. `target` suggests something already selected, while these loops are still filtering. `other` is short and sits naturally next to `position` and `velocity`, which describe the moving object. Every use has to change together: the declaration, the `SphereTree` and `Position` reads, the `ref other.SphereTree.BoundingVolume` argument, the `CData.xobject` assignments, and the argument to `CheckCylinder`.

Each loop declares its own local, so the rename doesn't cross scopes. I still need to confirm that no other local, field or parameter named `other` is visible in these methods. If one is, the C# compiler rejects the local that would shadow it, or, in the field case, later references could quietly bind to the wrong thing. Since `other` is a local, nothing outside these methods is affected. `ref other.SphereTree.BoundingVolume` still passes a field of the same tree object, so the `ref` semantics are unchanged.

No new test is needed. The existing collision tests, if there are any, should pass untouched. Worth confirming: ray hits still set both `CData.xobject` and `CData.tag` to the same object and index as before, and sphere-tree cylinder checks still record the same hits.